The test that ends server sessions and then navigates to Inicio is flaky. It waits for any LoginPage and types credentials straight away, but that page may be replaced or still half-built. The test should log in on a fully built login page so it passes reliably.

Right now the test waits up to 60 for s.Page to be a LoginPage. Then it reads s.Page again to collect Entry controls and again to find the "Entrar" button. Each refused request probably pushes a fresh LoginPage. So the page the test matched may not be finished yet, or may already be swapped out before the entries are filled or the button is clicked. When that happens, the text goes into one page and the click goes to another, or the button lookup fails.

I'll make the wait condition stricter: it should hold only when the current page is a LoginPage that already has a Button with Text "Entrar". Then I'll capture that page in a local variable. The entries and the button both get looked up from that same instance, not from s.Page each time. Waiting only on the type check is not enough, and a fixed delay would be fragile. After this the test still has to reach LoadingPage and a success message, and that part stays as it is.